Some local variable names in the BeamTSE forecasting flow are cryptic and make the code hard to follow. The chosen hierarchical forecaster is held in a single-letter variable. The running covariate-usage total is named as if it were a chi statistic. The serialized model bytes read during deserialization sit in a two-letter variable. Anyone maintaining the forecast, summary or deserialization paths has to guess what these hold. The names should say plainly what each value is. Behaviour must stay exactly the same.

The main routine builds a TimeSeriesContainer and then picks an IForecastHierarchical implementation. If ReconciliationNodeID is 1 it is TopDownForecast. It is BottomUpForecast when the node ID equals the node count and the container is a line, and IndividualForecast otherwise. It keeps that choice in a variable called `t`. That variable is then used to train, to forecast in both the fresh and update branches, and to supply SeriesID to WriteBack. In the summary code, a double named `currentChi` reads the existing CovariateUsage entry for each covariate key, adds `share`, and stores the result back. Nothing there is a chi-square value; it is accumulated usage share. In Deserialize, `di` holds either the length-prefixed bytes read from the file stream or the series' own ModelParams, and then it is passed to BinarySerialization.Deserialize.

The problem is readability only. These names hide intent, and `currentChi` is misleading because it suggests a statistic the code never computes. I'll rename `t` to `forecaster`, `currentChi` to `usage`, and `di` to `modelBytes`. I could also restructure things, for example reading the CovariateUsage dictionary through a single lookup, or folding the forecaster selection into an expression. I'm not doing that. A pure rename keeps the change reviewable and cannot alter behaviour. Each variable is local to its method or loop body, so no other file depends on these names.

I need to check that each rename covers every use within its scope, and that the new names don't shadow anything. For `modelBytes`, that means the allocation, the ReadExactly call, the ModelParams override and the null check. For `forecaster`, all three assignments in the switch plus the Train, both Forecast calls and the SeriesID access. The ordering must stay as it is. The ModelParams override still wins over stream bytes even when the stream was read, and the stream is still read for every series so the file position advances correctly. The covariate accumulation still starts at 0.0 when the key is absent.

Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, the tests worth having pin down the things a rename could break by accident. Forecaster selection should be checked for node ID 1, for the bottom-up condition, and for the fallback. The per-covariate usage sums should be checked across series. Deserialization should prefer a non-empty ModelParams over bytes from the file, while still consuming the file's length prefix and payload.